In the adapter's video-stopping path, the handler and the posted action are named as if they start playback, while they actually stop the player. The names should describe the stop work. This keeps the code from being misread next to the real play logic.

In this branch, once vh.videoView.MediaPlayer is non-null, the code creates a Handler on Looper.MainLooper and an Action. It then posts that action with a 10 ms delay. The comment just before PostDelayed says the posted work is stop work that runs later on the main thread. The variables are still called handlerPlay and actionPlay, probably copied from a play path elsewhere in the adapter. Anyone scanning the file could take this block for playback start. I want to rename them to handlerStop and actionStop so the names match what the code does.

This is a rename only, and it stays inside this local scope. The action body, its re-checks of vh.videoView, the delay and the Looper stay unchanged. I still need to check that nothing else in this method already uses handlerStop or actionStop. No behaviour changes, so no new test is needed; the existing stop behaviour should stay the same.